The unit behaviour code calls the string lookup and the voice helper through opaque short names, Localizer.bxv and AppHost.s().w. A reader cannot tell what these calls do. Give them descriptive names across the battle behaviours and UI classes, with no change in behaviour.

Today class ct fetches its battle lines with Localizer.bxv and plays a voice line on a successful strike through AppHost.s().w. The same pattern repeats in cv, cs, cy, cr, cx, BattleGroupEntity and EditLayout. The names say nothing, so anyone reading StrikeTarget has to chase definitions to learn that one call localizes a string and the other speaks it without a balloon. I am renaming them at the declaration to Localizer.Translate, AppHost.Single and SayWithNoBalloon. GameSession.bk becomes GameSession.Single for the same reason, and cs() becomes MarketMultiple where it is used. I am keeping the arguments, including the string, flag and integer offset, so behaviour stays identical.

A rename with wrappers kept under the old names would leave two spellings around. I am replacing every call site in one pass instead, so the project must compile with no references to bxv, s() or w() left. The test is simply that it builds and that battle text and voice cues still come out unchanged.